Buffs never run out on their own today. A buff stays on its entity until something removes it, even when its table row gives it a duration. So the mecha ride's timed buff never ends by itself. Buffs with a duration should expire when that time has passed.

Right now XBuff holds only its BuffTable row and the UIBuffInfo it builds from that row, so nothing on a buff says how much time it has left. The component can add and remove buffs on events. It has no way to tell that a buff's time is up, so a timed buff like the machine's 50-second one stays until someone fires a remove event by hand. I will give XBuff a public LeftTime that starts at info.BuffDuration and lives on the buff instance, where the component's per-frame update can count it down.

The expiry check belongs in XBuffComponent. It should only expire buffs whose table duration is above zero, because a zero duration means the buff lasts until removed. The countdown can go negative on those buffs without harm. The update should walk over a copy of the buff list, since it removes buffs while looping. A test should step frames one second at a time and check that the buff is still there at 49 s and gone at 50 s.